Two comments in the channel-loading code no longer describe what their dispatcher blocks do. One speaks of "three values" sharing a try, and another mentions only the backup IP. They should name what each block actually writes, so readers are not misled.

When a channel's settings load, the code pushes values into the main window through Dispatcher.Invoke blocks, each wrapped in a try. The comment before the first block says three values share one try. The values that block writes are the backup settings and the keep-alive settings, so a fixed count is the wrong thing to state. The later comment says only the backup IP is written when backup is off, but that block probably sets the backup port as well.

I am only rewording the comments, not restructuring the try blocks. The point that an early failure leaves later writes unset is still true and worth keeping. Naming the groups of values, rather than counting them, keeps the comment accurate if one more field joins the block. Behaviour does not change, so no test is needed beyond confirming that the project still builds.